The DialogTexts and ErrorMessages resource accessors guess their resource name at runtime by scanning every embedded resource. This is fragile. It can pick the wrong match or fail on unrelated resources. They should load their strings from one fixed, known name, like a normal resource class.

On first access, ResourceManager walks GetManifestResourceNames. It cuts the length of ".resources" off every name and takes the first one that equals "DialogTexts" or ends with ".DialogTexts". If none matches, it falls back to plain "DialogTexts". This has real problems. The cut is applied even to names that do not end in ".resources". Any embedded name shorter than that suffix makes Substring throw, which breaks the lookup of all dialog texts. It also depends on folder layout and on which suffix match comes first. I would rather make the manifest name predictable than keep guessing it. So the base name becomes a constant "DialogTexts" passed to the ResourceManager constructor, and the System.Linq import is no longer needed.

This only works if the build embeds the compiled resource under exactly that root name. The project file probably needs a fixed logical name for the resx, and I still need to check that. ErrorMessages has the same scan and gets the same fix. A test should read a known key through each class and confirm it resolves without a MissingManifestResourceException.